Nothing yet checks how the total-stage difficulty entries in GameSetting apply as the stage settings repeat. Each pass should apply the next entry: motor speed additions add up and target scale takes the latest value. After the last entry, further passes should change nothing and must not fail.

IngameController has a private SetTotalMapDifficulty that works through totalStageDifficultyInfos and writes into GlobalGameValue, into addMotorSpeedValue and targetScale. I want to pin down its behaviour over the whole list. Playing through every stage cycle would be slow and fragile, so I call the method directly with the reflection helper Call that the neighbouring tests already use. Before that I build a Game and run GlobalGameValue.ResetValues so the values start clean.

I call it totals.Length + 1 times. The extra call is the edge case: once the list runs out, the method should neither go out of range nor apply anything again. I then assert two things. addMotorSpeedValue must equal the sum of all MotorSpeedAdd values. targetScale must equal the value of the last TargetScale entry, because scale replaces rather than adds. That check with Last needs the setting data to hold at least one TargetScale entry, which probably holds but is worth confirming. Other tests are being extended in the same pass.